Scene loads in the console driver and the test harness do not all match the game's own scene changes. Only the console "load" command restarts time and clears the static object lists. The first load and every test load skip this, so paused time or stale objects from an earlier scene can carry over. Every load should behave like the game's.

Today the console driver's "load" command sets Time.timeScale to 1 and calls GameObjectUtil.ClearObjectPools, BombManager.ClearObjectPools and ObjectManager.ClearObjects before SceneManager.LoadScene. The startup load in the same file calls SceneManager.LoadScene bare. The harness's protected Game.Load also calls it bare. The Game reset clears the three lists once, next to the SaveManager and StatsManager resets, but it does not touch timeScale. So a test that loads a second scene keeps the first scene's pooled objects and possibly its paused time.

With three callers, copying the inline block again would invite drift. I want one helper on Scenes that does the reset and then the load, and every caller goes through it. Once Game.Load uses the helper, the clears in the Game reset are redundant, provided nothing between the reset and the first load depends on them, which probably holds but still needs a look. The reset has to run before LoadScene, because the new scene's objects register while it loads. A test should pause time and leave objects in ObjectManager, then load another index, and check that timeScale is 1 and the lists hold only the new scene's objects.